Across the game scripts there is a lot of noise: fully qualified names like DG.Tweening.DOTween and CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, casts that do nothing, and a local variable that is never used. This makes the code harder to read and clutters IDE warnings. I want it tidied with no change in behaviour.

In CharacterMenuManager, the purchase path reads the saved coin balance back with an explicit (ObscuredInt) cast before assigning it to GameManager.instance.PlayerCoin. The other code that reads PLAYER_COIN in GameManager assigns ObscuredPrefs.GetInt to PlayerCoin directly, which suggests the conversion happens implicitly and the cast adds nothing. The not-enough-diamonds notice spells out DG.Tweening.DOTween and DG.Tweening.Sequence in full. The file already calls DOFade, which is a DG.Tweening extension method, so that namespace is probably imported already, and the short names DOTween and Sequence should resolve. I still need to check that no other type named Sequence is in scope, because that would make the short name ambiguous.

The same cleanup belongs in the other scripts. GameManager should use plain ObscuredPrefs, which needs the CodeStage using in place. PathManager should drop the unused coin local but keep the pool call for its side effect. The float casts on divisors in PlatformActor and ColorManager are redundant because the numerator is already float. The same goes for the int cast in UiManager's HighScore and the countLeft cast. There is no new behaviour to test. I just want a clean compile, and maybe a quick check that coins, colours and the fade notice work as before.